Several test files register part files in the catalogue by spelling out the same full Import_STD call with its positional flags. Each also carries the imports that call needs. Some tests also rewrite parts as version 2 with a hand-written GeneratePart loop. The tests should register files, and remake parts at a given version, in one shared way that matches how the program registers them. That keeps the tests consistent and easy to change.

Right now TestCatalogue.Register makes the parts and then calls new Import().Import_STD(new CountableWrapStringDict(files), false, false, "Adding", false, 1) inline. Tests that already have file paths, such as the one from AddSinglePart or the two multi-edit parts a and b, repeat that exact call. So do the helpers that generate parts through CadServer.CADMan. Other tests rebuild parts as version 2 with their own loop that works out the branch from the directory name or hard-codes it. That logic is the same as MakeParts except for the hard-coded Version = 1.

I'll split Register into MakeParts plus a static RegisterFiles(params string[] files). A static method is the right fit because callers like the part-editor test already have paths and need no catalogue instance to call through. I'll also give MakeParts an overload that takes a version, and keep the old signature delegating to version 1 so existing callers stay the same. Then the duplicated Import_STD calls become RegisterFiles. The Importing and Streams usings that are no longer needed can go, though each file's other uses still need a check. The tests' assertions should pass unchanged, since registration behaves the same as before.